In the sigil filter pop-up, clearing the minimum or maximum rank field, or typing anything that is not a whole number, throws an exception from the value-changed handler. Players routinely clear a field before typing a new rank, so this breaks normal editing. A non-numeric entry should simply be tolerated and left as typed, without errors, while valid numbers keep being clamped as they are today.

Right now both OnMinRankValueChanged and OnMaxRankValueChanged call int.Parse on minRankInput.text and maxRankInput.text. A comment already warns that int.Parse throws on text that is not a whole number, such as a cleared field. Each handler reads both fields, so an empty max field breaks editing of the min field too. Once parsing succeeds, the min is clamped between 0 and the lower of the top rank index and the current max. The max is clamped between Max(0, minRank) and the top index, where the top index is the SigilRankExcelEntity list count minus 1.

I'm switching both handlers to int.TryParse and returning early if either field fails to parse. That leaves the text as the user typed it, so a cleared field stays cleared and nothing is clamped or rewritten mid-edit. I considered substituting a default such as 0, but that would write a value into a field the user is in the middle of editing. The clamping stays as it is. Edge cases to test: an empty field, a lone "-", and non-digit text in either field should all leave both fields unchanged and raise no exception. Valid numbers must still clamp exactly as before. What the filter does while a field is left blank probably needs a look where these values are read.